In the search dialog, if "regular expression" is on and the keyword is not a valid pattern (for example "a(b"), clicking a search button throws an unhandled ArgumentException. The user should instead see the parse error, and the grid's current cell should stay where it is.

The search dialog has three handlers that each build a Regex from the keyword when regularExpressionCheck is checked. One of them already carries a comment admitting that an invalid pattern makes the Regex constructor throw ArgumentException and that this handler does not catch it. The cause is the same in all three places. So I wrap only the pattern construction in each handler in a try, and catch ArgumentException there. The catch shows ex.Message in a MessageBox owned by the dialog, puts focus back on keywordCombo so the user can fix the text, and returns before the handler touches reportGrid. Keeping the try that narrow means no other exception from the search itself is hidden. I apply the same fix to all three handlers rather than just one, so every search button behaves the same way.

The existing search test gets a new step: set keywordCombo's text to "a(b" and click the down button. Because MessageBox.Show blocks, the test first queues a BeginInvoke on _form. That callback picks the last open form, records it, and closes it. The test then asserts that the recorded form's type name contains "MessageBox" and that grid.CurrentCell is still (4, 2), which proves the search did not move the current cell.